Local exception logs from the Android app are hard to attribute to the screen that produced them. Each activity and adapter passes a different kind of identifier to the local-exception logger. Some pass a page enum, some a module id, a user event id, a severity code or a table key, and some pass nothing at all. This trade-history detail screen should tag its errors with one consistent page identifier that the rest of the app can share.

In this activity, each of the three catch blocks logs through AndroidUtils.LogLocalException and casts PageIdentifier.IndividualDetailTradeHistoryActivity to int. The shape of the call is fine. The problem is that the number comes from a local enum that only this Android layer knows about. Across the app the same parameter is filled from unrelated enums: LoginPageId, ModuleAppIdentifiers, UserEventID, PageEnum and ErrorEventType, plus a SeverityCode and table keys. That makes the stored integer meaningless once logs are synced or compared. I'm moving every caller onto Business.AppConstants.AppEnums.PageId. For this screen that is the DetailTradeHistory member, which I'm adding alongside the other members so they can all live in that one shared business-level enum.

I'm not adding a new overload or making the logger take the enum type directly. The cast to int keeps the existing LogLocalException signature untouched, so every call site changes in the same mechanical way. The error dialog and the dismissal of the progress dialog stay exactly as they are. After the change, the old PageIdentifier members may be unused, and whether they can be deleted still needs a look. Some files may also be left with imports they no longer need. A test should check that an exception thrown on this screen produces a local log entry whose page id equals DetailTradeHistory's integer value, in each of the three code paths.